In the bar chart behavior, the split-by branch throws a null reference exception when the container is missing or has no split-by category configured. The chart should skip the split-by handling in that case and not crash, because charts without a split-by setting are valid.

In the split-by branch, the code reads the parent entity identifier from the second property of the property bag and resolves the parent entity through WorkspaceFacade. It then dereferences container.SplitByCategory to get CategoryType and CategoryValueName for GetRelatedEntities. If container is null, or SplitByCategory is null, that dereference throws. There is no split-by category to relate against, so the branch has no meaningful work to do. I'll return early, checking with container?.SplitByCategory == null so both cases are covered in one test.

I'm placing the guard before the entity lookup, so we also skip the ElementAt(1) read and the GetEntityFromName call, which would be wasted work. I'm deliberately not touching the positional read of the property bag. Whether returning without any side effects is right for the surrounding method still needs a look. For example, does something else expect the split-by results to be populated? A test should drive this branch with a null container and with a container whose SplitByCategory is null. It should assert that no exception is thrown and that GetRelatedEntities is never called.